When the mandatory connection component is built from the authoring data, the time-before-failure setting is forced through a float cast, unlike the neighbouring settings. It should be carried over unchanged, so the component gets exactly the value the author configured.

The conversion fills a MandatoryConnectionComponent from the authoring properties. Every field is assigned straight from its matching property except mandatoryForceTimeBeforeFailure, which gets (float)MandatoryForceTimeBeforeFailure. If the property and the field now share a type, the cast does nothing and only makes this field look special. If the field is wider than float, the cast quietly drops precision. Either way it should go, so this field is assigned directly like isMandatory and the MandatoryForceAppliedSpeedRequired fields next to it. I prefer that to keeping the cast or adding a conversion somewhere else, because matching types is the cleaner contract.

Before removing it I need to confirm that MandatoryForceTimeBeforeFailure and the component field really have compatible types. Without the cast, a narrowing assignment would simply fail to compile, which at least makes a mismatch obvious. Nothing else in the file needs to change. A test should bake a value that float cannot represent exactly and check that the component keeps the authored time.